Two tests copy the built programs from the bin folder into their temporary settings folder with the same copied block of path arithmetic and a file-copy loop. Installing the programs beside the settings files should be one shared step that both tests can use.

Right now the setting tool test in SettingToolTests and S9 in GatewayLinkTests each work out the bin folder the same way. They go five levels up from the folder of the assembly that holds FrmSub, then copy every file there into the SettingFiles folder. After that they start mono on the installed executable. If the relative path or the copy rule ever changes, both copies have to be edited, and a third test would copy it again.

SettingFiles already owns the folder and the F helper that builds paths inside it, so the copy fits there as a method. I'll name it InstallPrograms, since that matches what it means: the programs sit beside their files as they would once installed. I keep the exact path and the plain File.Copy without overwrite. Each SettingFiles probably gets a fresh folder, so an overwrite flag shouldn't be needed, but that's worth a check. The setting tool test still deletes the copied log afterwards, so the order of those two steps stays the same. No new test is needed. Both existing tests should pass unchanged, which shows the helper copies the same set of files.